Storages' task panels never show construction sites. When a building is placed or upgraded, no storage lists the site as a task, so the building task count stays at zero while work is under way. Storages should list each site while it is being built and drop it once it is finished, just as they already follow logistic jobs.

Today the request manager hands jobs to storages and keeps each receiver's TasksModel in step as jobs are made and done. For example, it removes stockpile resources through RemoveStockpileResourceFromModel. Construction sites never reach it. The building manager adds a site to its own State.Constructions and listens for its end, but no storage hears about it, so the storage task panels show BuildingTaskCount as 0. I plan to give the request manager its own list of constructions, plus an add and a remove step. Each step updates every receiver's TasksModel through AssignConstructionCommandToModel and RemoveConstructionCommandFromModel. Putting this here keeps the request manager the single owner of what storages see. The alternative would be the building manager reaching into each storage.

The building manager then needs the request manager injected, and it has to call add in AddConstruction and remove in OnConstructionFinished. The injected type is the interface, so for now I probably cast to the concrete class. Deconstructions and upgrades go through the same path and need no special case. A test should start an upgrade and check that a storage's BuildingTaskCount is 1. After the site finishes, the count should fall back to 0.